When one archive lookup table cannot be found, every lookup combo after it on the form stays empty, even when its own table exists. Each missing lookup should affect only its own control. Also, rebuilding the form should not leave stale entries in the control list.

In the loop that fills lookup combos, the code calls GetLookupTableValues for each control's LookUpTable. If LookUpValues comes back null, the code does a return. That exits the whole method, so every later control in the loop stays unfilled. The comment above it says the same. The fix is to continue instead. Then the loop skips only the control whose lookup is missing and moves on to the next one. I also need to check that no per-iteration cleanup after the fill gets skipped by continue. I don't expect any, because the null branch adds nothing to Cbo. A skipped combo then also lacks the leading empty item, just as it does today.

Separately, the method that rebuilds the content clears tbContent.Rows but never clears m_aControls. That means a rebuild probably appends duplicate CtrlBuilder entries, and the fill loop would then walk over stale controls. So I clear m_aControls alongside the rows. A test should give a form with a missing lookup before a valid one and check that the later combo is filled. It should also rebuild twice and check that the control count does not grow.